Component definitions set a parameter's visibility rule through `JsonTags`, an alias whose name hides what it does, because `VisibleCondition` itself has a private setter. Component code should set `VisibleCondition` directly, and the misleading alias should go away so there is one clear name for the rule.

Today `MParameter.VisibleCondition` has a private setter, and the only way to assign it from outside is the `JsonTags` wrapper, which just forwards to it. Component definitions such as the lane support and traffic lane ones write `p.JsonTags = "TYPE=User Input"`, `"TYPE=Auto Input"` or `""`. The name suggests JSON tagging, not a condition on TYPE, so readers misjudge what entries like `"TYPE=Auto Input"` do. I'll make the setter public and delete `JsonTags`. I'll keep `ValueListSource`, because it does more than forward: it maps an empty source on a Bool to "Bool". Its comment has to lose the mention of the second name.

Every caller of `JsonTags` has to switch to `VisibleCondition`, and the build will flag any I miss. Serialization or reflection may look the property up by its string name, and the compiler won't catch that, so I still need to check. Nothing changes in behaviour: the same strings land in the same property. A test should set `VisibleCondition` to "TYPE=User Input" and read it back unchanged. It should also confirm that an empty `ValueListSource` on a Bool parameter still gives "Bool".